When the resource JSON converter is given a resource object with no element type and no "Uri" property, it fails with a null reference error, not the usual conversion error. It should report that the Resource object can't be converted, including the object's JSON, so callers get a meaningful, catchable failure.

When elementType is null or empty, the converter tries to work out the type from the path. It reads jObject["Uri"] and calls ToString() on the result. If the object has no "Uri" property, the indexer returns null, and the call throws a NullReferenceException before the regex runs. So the existing JsonConversionException branch ("Unable to convert Resource object: ...") is never reached for exactly the input it was meant to describe.

I'll use a null-conditional ToString and fall back to String.Empty. An empty string can't match the ^/api/.*/rest/([^/]*)/ pattern, so the code falls into the existing failure branch, and I don't need a separate null check with a duplicated throw. A "Uri" that exists but doesn't match already behaves this way and stays the same. Tests should cover three cases: a missing "Uri" raises JsonConversionException; a non-matching Uri does the same; a valid /api/.../rest/<type>/ path still yields the type from the first segment after rest.